The CU950 handler has two problems. First, when the TCP connection is re-established while an alarm is still active, the buzzer stays silent. Reconnecting resets the unit, but nothing restarts the alarm sound, so an operator can miss an ongoing alarm. Second, MPU status, error and alarm notifications can arrive on other threads while the periodic read/write work is also touching the same lists and alarm state. This risks corrupted collections or lost updates. Active alarms should always be audible after a reconnect, and incoming MPU data should be handled consistently.

When the listener reports EstablishedStart, the handler calls InitializeFields, initializes the LCD, and redraws the display lines. If _fAnyAlarm is still true at that point, the buzzer is not running again, probably because the device was reset by the reconnection. The alarm flag survives, but nothing triggers the sound. The fix is to check _fAnyAlarm right after InitializeFields and call AlarmBuzzerTimerStart if it is set. This relies on InitializeFields not clearing _fAnyAlarm, which I still need to confirm. If it does clear the flag, the check has to move or the flag has to be captured before the call.

RecvMpuStatus, RecvMpuError and RecvMpuAlarm are entry points that other components call, probably from their own threads. They add to _mpuStsList and _mpuErrList and update the alarm state. The timer side probably reads and drains the same data. A List<T> is not thread-safe, and catching exceptions only hides the symptom. The class already has _lockObject, so I wrap each receive method's body in lock(_lockObject) rather than switching to concurrent collections. That keeps the existing semantics and is consistent with the timer side, assuming it locks the same object. I need to check that every consumer of these lists and alarm fields takes _lockObject. I also need to check that nothing called under the lock in RecvMpuAlarm, such as buzzer or display calls, waits on another thread that needs the lock, because that would deadlock. The early return inside RecvMpuAlarm still releases the lock.

Tests should cover two things. A reconnect while an alarm is active should restart the buzzer, and a reconnect with no alarm should leave it off. A concurrent run should hammer the receive methods while the timer processes the lists, and assert there are no exceptions and no lost entries.